In PowerSelectDialog.OnInventoryUpdate, the local holding the centered weapon button is called mCenterObj. The "m" prefix reads as a member field, and "Obj" hides that it is a WeaponButtonNew. It should get a clear local name so the select-button check reads plainly. Behavior must not change.

OnInventoryUpdate takes CenterOnChild.centeredObject and pulls its WeaponButtonNew component into a local named mCenterObj. It then enables selectButton (SetActiveRecursively true) when that component is non-null and either its consumable count from InventoryManager is above zero or its grenadeType is Basketball. Otherwise it disables the button. The trouble is only readability. The "m" prefix suggests a class member, and "Obj" suggests a GameObject rather than the button component. That misleads anyone reading the condition next to the comment about Basketball.

I'm renaming the local to centerButton and updating its three uses in the condition. I'm not touching the logic, the null check, or the comment. The variable is local to this method, so nothing outside it needs to change. Existing behavior tests are enough: the select button should still show for Basketball with zero consumables, show for other weapons with a count above zero, and hide when the count is zero or the component is missing.